The pull skill (skill 9003) has no test that checks it holds its targets and then lets them go. I want coverage showing that a pulled enemy is under move control and cannot be pushed while the pull is active, and that both return to normal once the pull ends. Without this, a pull could leave enemies stuck for good and nothing would catch it.

The skill tests already cover skills that hit and skills whose parameters fail to load. Nothing covers a pull's control effect. The pull's logic lives in the skill9003 data, reached through "SkillDsl/skill9003.txt". While it runs it probably sets IsImpactGameMoveControl and clears m_CanPush on the target's ObjInfo. The risky part is the release: if the effect never undoes those flags, the enemy stays frozen and unpushable after the skill ends. So I want a test that asserts both the hold and the release.

I'll follow the existing test pattern. I reset StandInPlayer and call SetupSkill. I register a SkillLogicData for id 9003001 pointing at the skill9003 script, create a player self with a role view, mark it loaded, and spawn monster 1001 with 500 hp. Then I start the skill on the target and run 3 frames. At that point the target should be move-controlled and not pushable. I run 10 more frames, after which both flags should be back to their defaults. Those frame counts are my guess at the pull's duration in the test's timing; I still need to check them against the script's actual timings. No production code needs to change, only this test.